The host's command script can drive the game and print the scene with show, but it has no way to ask where a particular object sits. Now that sparkles, bobbing fingers, arrows and particles are wired up to move, a script needs to print each active object of a given name with its place in the hierarchy, its world position and its scale. With that, motion can be checked over time.

The Program class reads commands one per line and dispatches them through a switch: wait, call, tap, drag, type, key, show and quit. Show dumps the scene, but nothing reports a transform. The scenes now gain components that move things, such as Circle_motion and Circle_Swirl on the sparkles, YuraYuraUpDown on the arrow and the particles, iTweenUpDown on the tutorial fingers, and Bounce on failure particles. To confirm they animate, I want a command that prints positions between waits. I will add "pos NAME". It goes through Engine.ActiveObjects, keeps every object whose name equals the word, and prints the transform's Path along with position and localScale.

I am matching every object with that name rather than only the first, because names like Particle, Kira0 or Yubi1 can repeat or be cloned. A name with no match prints nothing. Unlike type, pos does not call Frame, because it only reads state. Like other commands that take an argument, a missing NAME would index past words, so scripts have to supply one. The comment at the top and the usage line in the default branch both list the commands, so both need pos added. A test should run a wait and then pos on a swirling sparkle twice, and check that the printed position changes while the path stays the same.